A path lookup on an XMLNode cannot step through a child that is held as a single XMLNode rather than a list. Asking for "settings>audio>volume" should return "7", just as paths through repeated, list-held children already do. Trees built by hand often hold single children this way.

Today the path walker in XMLNode splits the path on ">" and looks up each segment. When the value is an XMLNodeList, it records the list and expects the next segment to be an index. Any other value drops into the remaining branch. That branch checks whether more segments follow, and probably gives up when they do, so a single nested XMLNode cannot be passed through on the way to a deeper key. The existing test comment claims children are always lists, which is not true for trees built by hand.

I want to add one narrow case: the value is an XMLNode and it is not the last segment, so the walk continues inside it. When an XMLNode is the final segment, it still goes to the existing branch, so lookups that end on a node should keep their current result. The list handling is not changed. I could instead require every child to be wrapped in a list, but that pushes the burden onto every caller who builds nodes directly.

The test should keep the list-index paths such as "levels>0>level>1" and add a settings>audio>volume tree that resolves to "7". The test comment should also be corrected, since only repeated children are held as lists.